Several designer-backed screens, including the function control, the query string builder and the authentication form, still declare their help buttons with the old `HelpButton` component type. All help buttons should use the app's current help-button component so they look and behave the same everywhere, and the designers keep compiling once the old type goes away.

Today the designer code for `FunctionControl` creates `functionHelp` as `HttpMaster.Windows.Components.HelpButton` and declares the field with that same type. The query string builder and the authentication form do the same with their help buttons. Newer code, such as the check box with a help button, is probably being built around `AppHelpButton`, which exposes `HelpId`. Keeping two help-button types means uneven behaviour and a type that is probably on its way out. So I'm switching both the construction and the field declaration to `AppHelpButton`. The two have to stay in sync, or the designer file won't compile.

I'm editing the designer files directly instead of regenerating them. It keeps the change small and leaves the layout code untouched. I still need to check that any `HelpId` or other properties set further down `InitializeComponent` exist on `AppHelpButton`. I also need to search the rest of the project for leftover `HelpButton` references, for example in the authentication form, where `CredentialsControl`'s namespace also moves to `HttpMaster.Windows`. A test should build the solution and open each affected form, checking that every help button appears and opens the right topic.